When exporting SQL query results to a CSV file fails partway through, for example because a read throws, the output file stays open and locked by the process. The partial file can't then be deleted, overwritten or retried until the application exits. A failed export should log the error as it does now and should release the file.

Right now exportSQLRSToCSVfile declares its StreamWriter inside the try block. It writes the header and then loops over the SqlDataReader. If GetSchemaTable, a read or a write throws, control jumps to the catch, which only logs through the three LogWriter calls. The writer is out of scope there and is never closed, so the handle on strFileOut stays open until finalization.

I'll declare strmOut as null before the try and assign it inside, so the catch can close it with a null-conditional call. The null case covers a throw before the writer exists, such as when the StreamWriter constructor or GetSchemaTable fails. A using block or a finally would be tidier. But the success path already closes the writer somewhere in the unchanged body, and that needs a check before I restructure. So I'll keep the change small and limited to the error path.

A test should make the reader fail midway and then assert that the partial file can be deleted or reopened.